The entity mappings in the Contrato feature name Yoda enum members that do not match one another. There are group modes like iestabelecimento and None, order directions like Descending, and data types such as String, LongDate, Data, Texto, Padrao, Currency and NumericoOuRealSemDecimais. They need to use one consistent set of names, so that the entities agree with the framework's enums and with each other.

OcorrenciaViewEntity is grouped with YodaGroupMode.iestabelecimento. Its two order-by attributes use YodaDataType.String, and its data field is displayed as YodaDataType.LongDate. The sibling entities show the same drift under other names. Devolucoes and faturas use YodaGroupMode.None, YodaViewOrderByDirection.Descending and YodaDataType.Padrao/Data/Texto. EnvioProduto uses Currency for a quantity. The intended vocabulary is probably Estabelecimento for grouping, Desc for direction, and Text, Date and Numeric for data types, so I map each old name onto that set rather than keep aliases. Here that means iestabelecimento becomes Estabelecimento, the two String order types become Text, and LongDate becomes Date.

In the other files, YodaGroupMode.None becomes Estabelecimento with the same id_estabelecimento column. That is a behavioural change, not only a rename, so I should confirm grouping by establishment is really wanted on those views. Any other entity that still uses the old names has to be updated too. A test should check that these entities still build their view metadata. It should also confirm the default order is still diascorridos descending and that data renders as a date.